The image editor form reads application settings through an accessor on the application object whose name, `ahpv`, says nothing about what it returns. Neighbouring code is moving to a single readable way of reaching the shared application instance, so this form now stands out and is hard to follow or search. The form should reach the same settings through that readable accessor. Nothing the user sees should change: save quality, autosave, automatic canvas growth, the canvas background colour and the properties panel's initial visibility all keep behaving as they do now.

Today the form reaches the running application as `QuateTia.Screenpresso.App.ahpv` and reads `Settings` from it in several places. Saving back to the current file passes `ScreenshotQuality` to `MediaHelper.SaveToFile`. Autosave runs only when `autoSave` is true, `EditorAutoSave` is on, and the form is `Created` and not `IsDisposed`. Automatic canvas growth returns early unless `CanvasSettings.ResizeMode` is `CanvasResizeType.Automatic`. When the canvas grows, the new bitmap is cleared with `CanvasSettings.BackColor` only if that colour is neither `Color.Empty` nor `Color.Transparent`. The properties handler state takes its `visible` flag from `EditorShowProperties`. The name `ahpv` is unclear and means nothing to a reader. Another file is switching to `App.Instance` (it replaces `App.aidy`, and `MediaDetector.hrz` becomes `GetMediaType`), so this form should do the same.

The fix is a straight swap of `App.ahpv` for `App.Instance` at every one of those reads, keeping the fully qualified `QuateTia.Screenpresso.App` prefix. I could cache `Settings` in a local, or add a using alias as other files do. But a one-for-one swap keeps each condition exactly as it reads now, and it leaves the two `BackColor` reads in the background check and the one passed to `graphics.Clear` where they are. Each still reads the live setting at the moment it runs, so a setting changed while the editor is open still takes effect.

The main risk is that `Instance` and `ahpv` return different objects. The new capture workflow code in another file still reads `App.ahpv.Settings.FirstTimeSettings`, so both accessors will exist side by side for now. I need to check that they return the same `App` object, and so the same `Settings`. Otherwise the editor could save with one quality setting while capture reads from another. I also want to check that `Instance` is ready before the form is built, because `visible` is read while the handler state is set up.

A test should show that behaviour is unchanged. Autosave should fire only when `EditorAutoSave` is on and the form is created and not disposed, and opening a file should never write it back. The canvas should grow only in Automatic mode. New pixels should take the configured back colour, except when it is Empty or Transparent. The properties panel's starting visibility should follow `EditorShowProperties`. Saving should pass the configured `ScreenshotQuality`.